When notes are e-mailed, the XML, PDF, optional boleto and zip are attached from paths that carry a doubled backslash right after the NF-e folder, because the configured folder already ends with one. Windows tolerates this, but elsewhere such a name probably does not match the file that was written. Each attachment should be opened under exactly the name the export steps wrote.

In the send routine the message's attachments are cleared and then built as _pastaNFE plus "\\" plus nota, "_" and serie, with ".xml", ".pdf", "_BoletoNF .pdf" when EnviaBoleto is "Checked", and "\\ArquivosZip\\" before the zip. The caller's own comment says _caminho, which is _pastaNFE plus "\\", already ends with a backslash, and since _pastaNFE already ends with one too, every one of these names contains a doubled separator. The tests currently hide this with a helper that hard- or symbolic-links the one-, two- and three-backslash spellings to the same file, which tells me these really are different names outside Windows. I will drop the extra separator here so the names become _pastaNFE + nota..., and "ArquivosZip\\" for the zip.

I still need to check how _pastaNFE is assigned. If it can ever lack the trailing backslash, this form would glue the folder and file names together. The caller instead normalizes with TrimEnd('\\') and appends "\\" itself. Both forms give one separator when the folder ends with a single backslash, and I'll keep them consistent. The tests should stop linking alternate names and assert that the sender attaches exactly the files the export wrote.